The TorteLio module no longer builds against the reorganized Weldalio libraries. Its strategy item and helper bar code still use the old extension-style helpers for walking the logical tree (finding the nearest parent bar, finding children of the layout). It also uses the old lower-case market and code members on securities, and some type names are now ambiguous across namespaces. The module should compile again and behave as before: saving, editing and checking strategies, sending securities and queries to result views, and setting the grid result state.

Today the strategy item finds its owning BlockStrategyHelperBarWidget by calling get_nearest_parent_with_type as an extension on itself. It uses that in OnSave, OnEdit, CastSecurities, CastQuery and the checked-state handler. From the parent's ParentLayout it then enumerates IBlockStrategySecuritiesSettable or IResultSettable children through find_logic_children. The helper bar does the same with ParentLayout.find_logic_children and get_logical_parent. After the library split, those calls no longer resolve as extensions. The tree-walking helpers are now reached as static methods on Helpers that take the starting element as an argument.

The plan is to rewrite each call as Helpers.get_nearest_parent_with_type<T>(this) and Helpers.find_logic_children<T>(parent.ParentLayout). I will not add local extension shims. Shims would keep the old call style but hide which library owns the behaviour, and they could clash if the library ever brings the extensions back. The search roots must stay exactly as they are: the parent search starts at the item itself, and the child search starts at the parent's ParentLayout. The filters inside the loops also stay. CastQuery still skips the item itself and any StrategyItem. The grid result is still pushed only when isChecked, so background items leave the shared grid alone.

Security is probably now defined in Weldalio.DataModel.Business, so I need that using. Its members are now Market and Code, and the parameter-building loop that groups codes by market has to use those. The format described in the comment, "17(a,b);33(c)", depends only on the values, so it should come out the same. Bringing in the new namespaces next to Weldalio.UI.Controls, Weldalio.Core and Weldalio.Sdk.Quotes makes Theme, NotifyType and WencaiSelectedSecuritiesReplyData ambiguous. I will pin each one with a using alias to the namespace the code means: Theme to Weldalio.UI, NotifyType to Weldalio.Sdk, and the reply data to Weldalio.Sdk.Quotes. That is narrower than fully qualifying every use site, and it keeps the bodies unchanged.

Other files in the module need the same treatment. In the helper bar, the find_logic_children calls on ParentLayout become Helpers calls, and finding the StrategyItem from a checked button goes through Helpers.get_nearest_logical_parent_with_type. Block now comes from Weldalio.Core. The type of the strategy block list should be inferred, since its element type may have moved. A file that shows a tip window needs the Weldalio.UI using so it can name Window without the old overlay namespace. Some code apparently refers to a result state as FirstIn, which fits the edit-mode no-result state, so the result-type enum needs that name as an alias of NoResultEditMode. I still need to check the files that are not part of this pass for leftover extension-style calls.

There is one edge case. The old CastSecurities and CastQuery wrote this.find_logic_children(parent.ParentLayout), with both a receiver and an argument. If the old helper ever searched from the receiver rather than the argument, the result sets could now differ. The intent is clearly to search the layout, and the helper bar already searches from ParentLayout, so using ParentLayout as the root is correct. When no parent bar is found, the null checks still make every path a no-op.

A test should check four things. A checked StrategyItem's securities and query reach result views but not sibling StrategyItems. The query parameter string groups codes per market in the documented format. Save and Edit still find the helper bar and set ModifyingStrategy and isEdit. An unchecked item never changes GridResult.